When the desktop app creates or joins a shared congregation, the createCongregation and welcomeCongregation requests carry the congregation ID, name and program version only as a positional generic key, not under field names the sharing server can rely on. Failures while connecting are also reported under an unclear label instead of the operation's name. The requests should send clearly named fields (congregation ID, congregation name, version), in line with the other sharing requests, and connection errors should be logged under the connecting method's own name so they can be traced.

Right now ConnectToCongregation picks createCongregation or welcomeCongregation. It creates when createCongregation is true, or when the congregation document exists with isEncrypted set to false. Otherwise it welcomes. Either way it sends a CompositeKey<string, string, string> built from the formatted encrypted congregation ID, congregationName and ProgramConstants.MAJOR_VERSION. How that key serializes depends on its property names, which are probably generic, so the server has to know the argument order. Both catch blocks, the Firestore one and the general one, pass CommonMethod.dns5 to HandleSyncException. That label tells a reader nothing about where the failure came from.

The other sharing calls, CheckConnection, DeleteSharedPerson and GetActivityLog, are moving from their own key types to anonymous objects with named members. I'll do the same here. Both branches get an object with congregationID, congregationName (taken from the local variable's name) and version. A new key class would only add another type for each request shape. Field casing comes from how SendRequestAsync serializes the object, so I still need to check that no naming policy changes congregationID. The server handlers also have to read these names. For the error label I'll use nameof(ConnectToCongregation), which stays correct if the method is renamed. I need to confirm that HandleSyncException's first parameter takes a string. Once every caller has switched, CompositeKey and CommonMethod.dns5 may have no users left. That needs a search before removing either.

The status logic does not change. The result of either request is still not inspected. The status is still set to ConnectionError only when the handler did not deal with the error and the status is still Syncing. A test should serialize both payloads and check that exactly those three field names carry the right values. It should also check that HandleSyncException receives "ConnectToCongregation" for both kinds of exception.